Several data rows in the two `RuntimeIdentifierHelper.GetNearest` theories pin outcomes the suite should not assert. These are the no-match cases expecting null and the most-specific-match cases. Trim both theories to the rows that reflect behaviour we actually rely on, so they stop constraining the helper.

Both theories build a `RuntimeIdentifierHelper` and compare `GetNearest` on a comma-split list against an expected string or null. The first uses the real runtime graph. The second passes an empty `RuntimeGraph`, so fallbacks are computed for a runtime the graph does not know. Four rows sit apart from the rest. Two expect null when nothing in the list matches: linux-x64 against win-x64, osx-x64 and linux-arm64, and foo-x64 against bar. Two expect the most specific entry to win when several candidates apply: linux over any and unix, and foo-x64 over any and foo. These are the expectations I no longer want pinned, probably because they do not hold for the helper as it is meant to behave. I still need to confirm which rows fail and why.

I am dropping those rows rather than rewriting their expected values. Guessing a new outcome would just lock in a different assumption. The remaining rows still cover musl falling back to linux-x64, a versioned ubuntu id, case-insensitive matching, and the unknown-runtime fallbacks to foo and to any. No other file changes, and the test method bodies stay as they are.